The GDPR cleanup methods that overwrite or remove expert and seeker data are harder to read than they should be. Their id parameters have vague short names, and the retention-based session cleanup reduces each session's metadata through a chain of throwaway variables named d, d1, d2 and d3. One branch even parses metadata it never uses. Please tidy this code so its intent is obvious to whoever maintains it next. Results must not change: the same records touched, the same metadata keys kept, the same "gdpr" marker, the same log text.

Four public static methods take the id of the person whose data is being scrubbed: OverwriteExpertData, OverwriteSeekerData, RemoveExpertData and RemoveSeekerData. Right now the parameter is called exp in the expert methods and seek in the seeker methods. Each method uses it once, in the FirstOrDefault lookup against ExpertID or SeekerID. Those names say nothing about what the value is. I'll rename them expertID and seekerID so the signatures document themselves and each lookup reads as a plain comparison of ids.

The retention cleanup has the messier part. For each old session, when Properties.Settings.Default.KeepMetaData is true, the code builds a SeekerDataDictionary from session.MetaData into d. It turns that into d1 and copies the whitelisted keys into d2. The whitelist is skillTags, Session ID, Session GUID, id, queue and locale. It then adds "gdpr", wraps d2 in d3, serializes that into serializedMetadata, and assigns the result. The else branch follows the same pattern. It also builds d from session.MetaData and never reads it, then writes a dictionary holding only the "gdpr" marker. I'll give the dictionary being built one meaningful name, keptMetaData. I'll iterate metaData.ToDictionary() directly and assign new SeekerDataDictionary(keptMetaData).ToJson() in a single step. In the else branch I'll drop the unused parse.

I considered pulling the whitelist into a shared set or a helper method. The or-chain of key comparisons suggests that. But it would add a new member, and the request is a local readability pass. Renaming the variables and removing the dead steps makes the flow clear without changing the class's shape. The comment saying "gdpr" cannot collide still holds, because it is not among the kept keys. I'll update its wording to name keptMetaData.

There are a few edge cases to check. Dropping days.ToString() inside String.Format is harmless, because String.Format formats an int argument with the current culture, just as ToString() does, so the log line comes out the same. Removing the unused SeekerDataDictionary construction in the else branch is only behavior-neutral if that constructor has no side effects. If it can throw on malformed or null metadata, the old code would fail on such a session and the new code would not. That needs a look at the SeekerDataDictionary constructor before I commit to calling this a pure refactor. Everything else keeps its order and effect: the kept keys, the added marker, the serialization call and the "Added the gdpr metadata" log line.

Renaming public parameters can still break callers. Any call that uses C# named arguments, such as exp: or seek:, would stop compiling. I need to search the project for callers of these four methods and check how they pass the id. Positional calls are unaffected. Nothing else in these methods refers to the old names, so the method bodies need no other edits.

For tests, the useful checks cover the metadata outcome of the retention cleanup. With KeepMetaData on, a session whose metadata holds the whitelisted keys plus others should end up with exactly those six keys and "gdpr", with values unchanged. With KeepMetaData off, the session should end up with only "gdpr". A session missing some whitelisted keys should keep only the ones it has. Beyond that, it is worth confirming that the four id-based methods still look up the right expert or seeker and log the same messages.